When a player with several colliders is inside the ammo pickup trigger, the first collider that leaves clears their entry, even though other colliders are still inside. The player can then request ammo again while still standing in it. The entry should only clear once the player has fully left.

Right now OnTriggerExit looks up the NetworkedPlayer for the exiting collider through ColliderDictionaryManager and, if it's the local player, removes them from playerContacts outright. The doc comment even says it removes the whole entry on the first exit. Players probably have more than one collider, so each one firing its own exit means the first exit clears the entry while the player is still overlapping. playerContacts appears to hold a count per player, presumably incremented on enter. I'm not changing the enter side, but I should confirm it counts every entering collider, not just the first.

The fix is to decrement the count on exit and remove the entry only when it reaches zero. I guard with ContainsKey so a stray exit for a player with no entry doesn't throw. A test should give a player two colliders, enter both, exit one, and confirm the entry stays until the second exits.